On the process screens, double-clicking a row's delete cell in the search grid switches the record a later save writes to. This happens even without delete rights or after answering No. Save must keep writing the entry being edited, as print already does.

In grdSearch's cell double-click handler, the gcDeleteSearch branch sets ID from the clicked row's gcProcessID before anything else. It then checks ButtonUserRights[2] and asks for confirmation. Nothing puts ID back afterwards. So if the user lacks delete rights, or answers No, ID still points at the clicked row. The next btnSave then overwrites that other entry with the form's contents, which are those of the entry actually open. The comment even admits the click does "nothing beyond setting ID". Print already handles this by pointing ID at the clicked entry only while it works.

I'll follow that pattern. I save the current ID at the start of the delete branch, let the existing delete code use the clicked ID, and restore it at the end of the branch, whatever path the code took. I won't rework the delete routine to take an ID parameter, because the rest of that code reads ID directly. I need to make the same change in the other process screens that share this handler. For the test: open the first of two entries, drop delete rights, and double-click the second row's delete cell. Then edit the remarks and save. The first entry should get the new remarks and the second should keep its old ones.